The generated CloudBuilder model cmdlets refer to framework types through unqualified `System.` names. These names stop resolving, or resolve to the wrong thing, when the namespace `EvteTo.Sdk.Vcf.CloudBuilder.Model` or a referenced assembly defines its own `System` namespace or type. We want every generated cmdlet to bind to the real framework types no matter what else is in scope. Then the SDK compiles reliably as new models are added.

Today this cmdlet declares `SimpleAttributes` and its backing field as `System.Collections.Generic.List<VxRailContext>`. It builds its validation error with `new System.ArgumentException(...)`. C# resolves a leading `System` identifier starting from the innermost enclosing namespace and working outward. Any `System` type or namespace nested under `EvteTo`, `EvteTo.Sdk` or deeper would hide the framework one and break compilation or bind incorrectly. Adding more `using` directives cannot fix that shadowing. Renaming our own types only avoids the clash until the next one appears. Prefixing with `global::` anchors the lookup at the root namespace, so it holds regardless of future additions.

The fix is mechanical, and it should be applied uniformly across every generated model cmdlet. That includes nested generic arguments such as `Dictionary<global::System.String, ...>` and the `ArgumentException` in each `ProcessRecord`. The bare `throw new ArgumentException()` after the loop relies on a using directive, which probably needs a look for consistency. Behaviour should not change. A useful check is a compile test with a dummy `System` type declared inside the model namespace.